The product business layer no longer builds against the current shared entity and enum definitions. Several enums it relies on have had their members renamed or merged: the tort action type, the attribute show types, and the flags type that chooses which product fields get the prohibited-word check. The code still uses the old names, so the project fails to compile. Prohibited-word handling and attribute error collection need to build again and behave exactly as before. That covers stripping words when the filtering action is chosen, checking system and SKU properties when selected, and reporting attribute errors.

Right now this class refers to enum members that no longer exist. It compares `ShopSetting.SelectTortActionType` against `TortActionType.ClearWordNotifyMessage` to decide whether to strip prohibited words and clear the item's error. It filters basic attributes by `CheckBox`, `DropDown`, `ListBox` and `MultipleTextBox` when collecting error messages. It switches on `DropDown` and `GroupTable`. It masks `ShopSetting.TortFields` with `ProductTortFields.SystemAttribute` and `SkuAttribute`. The related files are being moved to the same new vocabulary. There the checking modes become `NoCheck`, `Filtration` and so on, and the show types become lower-case names such as `check_box`, `list_box`, `radio` and `group_table`. So this file has to be brought in line as well, or the build breaks.

I am keeping this a pure rename and not restructuring the logic. The meaning of each branch stays the same. `ClearWordNotifyMessage` maps to `Filtration`, the action that strips prohibited words. `CheckBox` maps to `check_box`, `MultipleTextBox` to `input_string`, and `GroupTable` to `group_table`. The field flags now live on a type named `TortField`, with `Property` and `SkuProperty` in place of the old members. That type probably sits in `JSON.GTA.BasicLibrary`, so I need a using directive for that namespace. I should still check that the import does not bring in an ambiguous name alongside the existing `JSON.GTA.*` namespaces.

The tricky case is that `DropDown` and `ListBox` both collapse into `list_box`. In the error-collection filter, both old comparisons become the same comparison. That is redundant but gives the same result, and one of the two could simply be dropped. In the switch, the former `DropDown` case becomes `list_box`. I need to make sure that switch has no other `list_box` case, because a duplicate label would fail to compile. I also need to know that every attribute now arriving as `list_box` really is an `AliProductAttribute2ForListBox`. Another file guards its cast with an `is` check because `list_box` can also be an `AliProductAttribute2ForSku`. The cast here deserves the same scrutiny. The flag test with `> 0` works only if `TortField` is still a flags enum with non-zero values for `Property` and `SkuProperty`, so that needs a look too.

Tests should pin down a few behaviours. With `Filtration` selected, a product with a prohibited word has the word cleared, ends with an empty `ErrorMessage`, and the loop still stops after that item. Setting `TortFields` to just `Property`, just `SkuProperty`, or both fills the right property lists. The error-collection filter still picks up errors from check-box, list-box and input-string attributes that hold a value. A `group_table` attribute with selected items still goes down its own branch.